In the loop that applies prior-year import settings to other selected clients, the local variable that holds the destination client's ID is named NClientID. That is easy to confuse with the source "nClientID" parameter taken from the session. The variable should be renamed so it clearly reads as the destination client, with no change in behaviour.

For each checked row in grdeGalvevia, the loop reads the hfnID hidden field into a local called NClientID. If that value is non-empty, it builds a hashtable for spCAPyearImport1415 with Action "ApplySettingOtherCompany". Two keys sit next to each other: "nClientID" is filled from Session["ClientId"], which is the source client, and "DesNClientID" is filled from the local, which is the destination client. Because the local's name differs from the source key only in letter case, a reader can easily mix up which ID goes where. That is a real risk when the same block gets edited later.

I'll rename the local to sDestClientId in its declaration, in the IsNullOrEmpty guard and where it is passed as "DesNClientID". The hashtable keys stay exactly as they are, because the stored procedure probably depends on those parameter names. This is a pure rename with no change in behaviour. A quick check should confirm that a checked row still sends its hfnID value as DesNClientID and the session client as nClientID, and that rows with an empty hfnID are still skipped.